The shared libraries this desktop application depends on have been renamed from the Riskk prefix to Fendaren: the controls library, the service reference and its service entry point, the common library and the multilingual library. The LNK order user control (UcRDLNKOrder) still refers to the old controls namespace and the old service path when it saves each fund row. Once the renamed libraries are in place, it will not build. It should use the Fendaren names and save orders exactly as it does today, with no change in behaviour.

This control currently imports RiskkControls. In the save loop it calls RiskkServiceRef.RiskkServices.RadarDerivativeService.SaveLNKFoTrn with a fully qualified path, once per grid row. It passes the row's transaction ID, fund code, order amount, yield, profit, representative and instruction ID, along with the shared header fields. Those are the only two places in the visible parts of this file that use the old prefix. Both stop resolving once the libraries carry the Fendaren names, so this is purely a naming problem, not a logic fault.

I will change the import to FendarenControls and the call to FendarenServiceRef.FendarenServices.RadarDerivativeService.SaveLNKFoTrn. One option is to add an Imports FendarenServiceRef and shorten the call to FendarenServices.RadarDerivativeService, which is how several sibling controls write it. I am deliberately not doing that. The aim is a mechanical rename that someone can review at a glance, and rewriting how the call is qualified adds noise without any benefit. The argument list stays identical, token for token.

There are quirks that the surrounding comments point out, and I am leaving them alone. CInt(txtTenor.Text) throws when the tenor is empty. iLastDonePrice / 100 uses floating division. Every fund row carries the same price and header values. The representative check still decides whether an e-mail goes out for a row. Mixing a behaviour fix into a namespace rename would hide it. The rest of this file probably has no other Riskk references, but I still need to search the whole file to confirm, including designer partials for this partial class.

The same rename has to happen across the solution. Other controls use RiskkServices.UtilityService, RiskkServices.SecurityService, RiskkCommonLib, RiskkMultilingual.Class_EN_US and typed datasets under RiskkServiceRef.RS_RadarDerivative and RS_RadarUTF. Project references and any designer files probably need the same treatment, and I still need to check them. To verify the change, the solution must build with no remaining Riskk identifiers. Saving an LNK order with several fund rows, some with a representative and some without, should produce the same stored transactions, e-mails and upload statuses as before.